The currency cheat is meant to set enzyme and gold to 10^exponent, but today it adds to the existing balance. For example, a save holding 100 ends up with 100 + 10^6. Testers need exact, predictable amounts, because a large leftover balance from a higher stage makes a smaller grant pointless.

The cheat handler computes value as Math.Pow(10, exponent). It then does resource.enzyme += value and resource.gold += value. The Korean comment just above already explains the intent. If a higher stage has been played, the currency already holds a large number, so adding a lower stage's reward has no visible effect. The comment says to use something other than Add for that reason. The code contradicts it by adding anyway, and the fix is to assign the value instead. A clamp or a max() would still leave a stale large balance in place when a tester wants to drop down to a smaller amount, so plain assignment is the right call.

One edge case is that assigning discards whatever the player held before. That is the point for a cheat. The existing settings test expects 100 + 1e6 for both currencies, so it must now expect exactly 1e6. Its comment should also change to say the currencies are set rather than granted. The test should check both enzyme and gold, since both are assigned the same value.